The connect test for a gateway card calls the card's ConnectCommand straight from the view model. That path skips what the user actually clicks. The test should trigger the connection through the visible "Connect" button in the loaded window, so it catches breakage in the button's command or parameter binding.

Right now the test reads `Card(module, "gateway").ConnectCommand` and hands it to `Run` with the card itself as the parameter. That only shows the view model's command works when given the right argument. If the button's `Command` or `CommandParameter` binding is wrong in the view, for example pointing at another command or passing a different object, the test still passes and the real click fails. I want the test to start from the UI. It should search the window's visual descendants for the single `Button` that is effectively visible and whose content is "Connect", then execute its `Command` with its own `CommandParameter`.

Using `Single` means the test fails loudly if there are no visible Connect buttons or more than one. That suits a layout with one gateway card. Matching on string content is fragile if the content is ever templated rather than plain text, but it is probably fine here. The waits that follow stay the same. The ConnectionModal must appear, then the card must report connected with the popup closed, and the tunnel state must be Connected.